MoveToTile and MoveToZoneTile each carry their own identical copy of the walking behaviour: stay in progress while moving, succeed once standing, and stop walking when a dropped plan no longer needs them. The two copies can drift apart. Walk actions should share one definition so they behave the same.

Today MoveToTile derives straight from ComponentAction<Character>. Its Start sends the character to the tile's bottomCenterWorldPosition and returns INPROGRESS. Its Update returns INPROGRESS while CachedComponent.IsMoving is true and SUCCESS once it is false. Its OnActionOwnerFinished calls the base and then StopMoving, so a walk dropped for a new plan does not carry on. MoveToZoneTile has the same Update and OnActionOwnerFinished, line for line. Only Start differs between the two: a fixed tile in one, a random position in a zone in the other.

I am pulling the shared part into an abstract WalkAction over ComponentAction<Character>. Each walk then keeps only its own Start. I prefer a base class to a static helper, because both overrides are virtual hooks, and a base class lets future walks inherit the stop-on-drop behaviour instead of forgetting it. The off-lot failure stays in MoveToTile's Start. Tests should check, for both actions, that Update reports INPROGRESS while moving and SUCCESS once standing, and that finishing the owner stops the character.